Loading a saved scene fails when the file names a component type that cannot be resolved. Adding the component fails and the load stops there. The load should skip any component whose type cannot be found and still restore the rest of the object: its transform, its other components and its children.

Right now the loader takes the type name from the JSON and passes the result of Type.GetType straight into gameObject.AddComponent. It only avoids this for V.SaveController. Type.GetType returns null for any name it cannot resolve from this assembly, such as a MonoBehaviour defined somewhere else, and nothing checks for that. The comment on the loop already admits that an unknown name yields null. After that the loader calls component.GetType(), which probably fails on a null component, and the load is lost.

I'll resolve the type first. If it is null I won't add a component, and the SceneObject check will guard against a null component before calling FromJson. I'm not sure yet whether the skipped entry's JSON still has to be consumed, so that needs a check. The test should save a tile carrying a foreign MonoBehaviour and load it back. It should then assert that the loaded tile has only Transform, MeshRenderer and App, and that the child "leaf" is still found.